The normalization checks in the NMSE comparison compare a boolean flag to `true`, which is noisy and reads as if the flag might be something other than a plain yes/no. The conditions should read cleanly while results and normalization behave exactly as they do now.

In two places in the NMSE code, after `GUI.Form1.TreeList` is set to `wyniki`, normalization runs only if `GUI.Form1.normalizatin == true && max > 0`. When `normalizatin` is a plain bool, the `== true` adds nothing, so I can test the flag directly. This only compiles if the field is not a nullable bool, which I still need to confirm. The `max > 0` guard stays. It keeps the all-zero case from being touched, so values and totals stay 0.

The resize check in the MSELum code has the same habit. It ends in `mybmp.Height != modelY == true`. Both operators are equality operators and group left to right, so this is just the height test and can be dropped too. None of this changes behaviour. A test should check that output is unchanged with normalization on and off, including the all-zero tile case.